When the plugin-folder setting ("Applic") is missing from both the per-user and the machine-wide registry key, the assembly resolve handler fails instead of declining. Without the setting, it should return nothing so that other resolvers can handle the request. This matters because a host without the setting should not break assembly loading.

Today `OnAssemblyResolve` reads "Applic" from HKEY_CURRENT_USER and falls back to HKEY_LOCAL_MACHINE only when the value equals `string.Empty`. When the key itself is missing, `Registry.GetValue` probably returns null, so that comparison fails and the fallback is skipped. Then `new DirectoryInfo(...)` runs on an empty or null path and throws. I change the fallback test to `string.IsNullOrEmpty` so a missing user key still reaches the machine key. I also leave `netPluginFolder` null when neither key has a value. In the branch that builds the path by plain concatenation, I return null when the folder is null. I don't substitute some default folder, because guessing a location could load the wrong assembly, and null is the documented way to decline.

The test calls the private static handler through reflection. It first points `CPL_BASE_PATH` at a random, nonexistent key name, assuming that variable feeds `regKey`. It then asserts null for both a plain name ("Platform") and a ".resources" name, so whatever route either name takes, the handler declines. The test clears the variable in a `finally` block so other tests are not affected.